Cloning an Inputter loses settings. The copy comes back without the gain range, voice, telephone, pre and channel-type values of the source, so a cloned input channel does not write the same structure as the original. An alias whose UTF-8 form is longer than the input alias buffer also makes building the audio structure throw. So does reading back a buffer that holds no zero byte. A clone should match its source. Long aliases should be cut to the buffer, not crash the caller.

Inputter's SetParamValue copies the sensitivity, bypass, pitch and per-line values, but it skips GainRange[0], GainRange[1], Voice, Tel, IsPre and ChnType. Whatever relies on SetParamValue, Clone probably among them, therefore gets defaults for those six fields. I'll copy them next to the others. The fix belongs in SetParamValue rather than somewhere else in the cloning path, because that is where every other field is already copied.

In FillAudioStruct the alias bytes go through Array.Copy with temp.Length as the count. That throws as soon as the encoded alias is longer than st.InputAlias. I'll clamp the count to Math.Min of the two lengths, so a long alias is cut to the buffer. I'm choosing truncation over rejecting or validating earlier because the same fix is going into the DCA and group name writers, and the three should behave alike. A cut can land in the middle of a multi-byte UTF-8 character. The test uses ASCII, and I leave that case for now. The reader has the matching problem. Its while loop scans InputAlias for a zero byte with no bound, so a buffer filled completely by a cut alias runs past the end. I'll add a length bound so the alias ends at the first zero or at the end of the buffer.

Tests should cover both sides. Inputter joins the theory that checks a clone writes the same structure as its source. A round trip with a 40-character alias should read back the first 32 characters, alongside the DCA and group cases. I still need to confirm that 32 is really the InputAlias buffer size.